Subclasses of Request that override the response-reading step cannot read extra parts of the reply (headers, status details) before the success or error parse runs, because that step fires the parse itself. They need to read that data first so the parses can use it, without duplicating the base logic.

Right now ParseResponse just calls the virtual ParseResponseInternal. That method checks for a transport error. On failure it sets transportError, debugMessage and state to Failed, then calls ParseErrorResponse. Otherwise it sets state to Successful and calls ParseSuccessResponse. A subclass that overrides ParseResponseInternal to read more of the reply has two bad options. If it calls base first, the success or error parse has already run on data the subclass has not yet stored. If it calls base last, it must read the reply before the outcome is known.

I'll make ParseResponseInternal only decide the outcome, and have ParseResponse pick ParseErrorResponse or ParseSuccessResponse from state afterward. Then overrides can call base and read their extras before either parse. A success parse can still fail the request. Any subclass that overrides ParseResponseInternal and expects the parse to happen inside the base call, or that calls a parse itself, probably needs a look so nothing parses twice. Tests should check that an override's extra reads are visible inside both parse paths, and that each parse runs exactly once.